When a document has several ValidationErrors entries, the pipe-delimited output repeats the first error's line number, group, tag and description on every line. Each line should instead show the values of its own ValidationErrors entry, so that every validation error can be read and acted on.

Inside the loop over document.FindElements("ValidationErrors"), each field is looked up with document.FindElement(...). That searches the whole document, so it probably always returns the first matching LineNumber, GroupId, GroupName, TagName and ErrorDescription. The loop writes the right number of lines, but they are all copies of the first error. The existing comment even records that every line holds the same values. The loop variable _element is never read, and that is the cause.

The fix is to run each lookup against the current element. FindElement and ValueOrDefault are used here on an XDocument, and I would rather keep them than switch to XElement.Element or Descendants. Those could behave differently on namespaces or missing nodes. So I wrap _element in a new XDocument per iteration and query that. Building the XDocument copies the element, which is fine for reading. A missing child still goes through ValueOrDefault as before. The comment has to be rewritten to match the new behaviour. A test should use a document with two ValidationErrors entries holding different values and check that each output line carries its own values, in document order, after the DocumentKey and Type header.